When a user logs soil samples on a purchase order and types a second soil row under the first, the grid's new row copies the product and starts at the row above's Depth To. That row should be saved together with the row above, both on the paddock's section. Today no test covers this. A regression could silently drop or misplace the second sample, so stacked depth rows would be lost or attached to the wrong paddock. We want an automated test that fails if the typed row is not saved alongside the first, under the same purchase order and paddock.

The sample logging tests drive the purchase order window directly. The existing test for a row's product pick sets the barcode by assigning to the grid cell and then calling grid_Samples_AfterEdit by reflection. To choose S1 (test type 1) it starts a Timer that polls Application.OpenForms for a visible frmSearch. When it finds one, it sets cboSearch to 1 and clicks btnXSaveBarcode. It then calls grid_Samples_CellButtonClick on the product column, and that call blocks while the search dialog is modal. The timer is disposed in the same Finally block that removes the AnswerYes idle handler.

I need the same product pick for a new scenario, so the timer dance should not be copied. I'll lift it into a shared helper, PickS1, that takes the window, the grid and the row. The helper owns its own Try/Finally so the timer is always disposed. The existing test then calls PickS1(window, grid, 1) inside its try, and its Finally only removes the yes handler. Its behaviour does not change: the timer still starts before the cell button click and is still disposed afterwards, only slightly earlier, before saveOrder instead of after it.

The new test has to exercise the path a user takes, not just assign cell values. The feature I care about lives in the grid's new-row behaviour: typing a barcode into the new row copies the product from above and seeds Depth From with the row above's Depth To. Assigning grid(2, "barcode") directly would probably skip the edit events that trigger this. So I'll type through the editor with a small helper that calls StartEditing, sets grid.Editor.Text and calls FinishEditing. That way the real BeforeEdit, AfterEdit and new-row handlers fire.

The sequence goes like this. I create a farm and paddock, give the window the paddock ID, show it, and set a unique purchase order number and laboratory 1. Then I type the row 1 barcode, pick S1, and type depthFrom 0 and depthTo 10. Next I type the row 2 barcode and only depthTo 30. I deliberately leave row 2's product and depthFrom untouched, so the test depends on them being inherited. I save with AnswerYes installed, because saving likely prompts. One thing to check is whether the row 2 barcode typing also pops a product search. If it does, the timer would not be running and the test would hang. That hang would itself reveal that the product is not copied.

The assertions come after AssertNoUiErrors. I query LabTestPreloggeds through the LINQ data context built from g_connectionString, filtering by PurchaseOrderNo and by PaddockSection.ManagementZone.PaddockID. The barcodes, ordered, must equal exactly po & "A" and po & "B". This pins down several things at once. Both rows are saved, with neither dropped for missing depth or product. Both sit on this paddock's section. No extra rows are created. The purchase order number includes Environment.TickCount so repeated runs against the same database do not collide.

I'm not asserting the depth values themselves. The stated behaviour is that the typed row is saved with the row above on the paddock's section. Checking that depthFrom equals 10 could be a follow-up if the depth copying needs its own guarantee.